The marketing customer report filters give wrong results or crash. The "sales by time period" filter checks the customer's last sale date against the selected-period start date instead of the time-period cutoff. Customers who have never made a sale make both sales filters fail, because their last sale date is empty. The zip code range filter compares code lengths, not actual values, so almost any zip passes. Each filter should select customers the way its name says.

Under BySalesByTimePeriod, the check compares LastSalesDate.Value.Date to LastSaleFrom. That value belongs to the selected-period filter. The time-period variant should compare against TimePeriod, which is probably computed earlier from the chosen span. Both sales branches also call .Value on a nullable date with no guard, so a customer with no sales at all throws. I add a null check before the date comparison in each branch. That way customers with no sales are excluded rather than crashing the report, which fits the intent: a customer with no last sale cannot satisfy a "last sale since" condition.

The zip range check only tests that the customer's ZipCode length lies between the lengths of ZipCodeFrom and ZipCodeTo. For same-length codes every zip qualifies. I replace it with String.Compare using StringComparison.Ordinal against each bound, inclusive on both ends. Ordinal comparison keeps the result stable across cultures, and for equal-length numeric strings it matches numeric order. Mixed-length or alphanumeric codes will sort lexically, which seems acceptable. String.Compare also handles a null ZipCode without throwing (null sorts first). I should check whether TimePeriod is always assigned when this sub-filter is active.

Tests should cover these cases:
- A customer with a null LastSalesDate is skipped in both sales modes.
- The time-period mode uses TimePeriod, not LastSaleFrom.
- Zips exactly at ZipCodeFrom and ZipCodeTo are included.
- A same-length zip outside the range is excluded.